Code inside the assembly has no way to build an OraOnPartitionedTableItem, or several sibling Oracle AST nodes, with member validation applied. The only constructors it can call take a filler int and skip checks. Internal callers need validated constructors, one with a source location and one without, so that bad nodes fail early.

Today OraOnPartitionedTableItem exposes a protected constructor that takes ident, partitionDescription and an int __filler. The filler only tells it apart from the other overloads and lets it bypass validation. Nothing internal lets a caller construct the node while still running MemberValidation on partitionDescription. I want two internal overloads: one without location that forwards to the filler constructor with 0, and one taking a ref LocationInfo that forwards to the location-based constructor. Validation can't be a statement before a chained constructor call, so I run it inside the argument list by writing MemberValidation(partitionDescription) ? ident : default. Then validation happens first, and whatever it throws on a bad description surfaces before the base constructor runs. I'm assuming MemberValidation only ever returns true or throws, because a false result would silently drop ident. That needs a look.

The same pattern goes onto OraCreatePackageBlockEnd, OraViewSpecification, OraWithCte, OraQueryRewriteGrant and OraInsertValuesConstructor, so the nodes stay consistent. The Zenletia.Common.AST.Exceptions using looks unneeded now and can go. Tests should check that an invalid description throws, and that a location passed by ref ends up on the node.